If a presentation fails to open or the slideshow fails to start, for example because the file is corrupt or locked, a PowerPoint process stays running in the background. Such failures should release PowerPoint completely and still report the original error to the caller.

Right now PowerPointEngine creates the PowerPoint COM application through Activator.CreateInstance. It then sets it visible, opens the presentation through Presentations.Open and starts the show with SlideShowSettings.Run, all in sequence with no guard. If Open or Run throws, nobody holds the app or presentation objects any more. Nothing calls Quit and the COM references are never released, so POWERPNT.EXE keeps running. Every later attempt then piles on another orphaned process.

I wrap the steps that follow creation in a try/catch. pres is declared outside the block and starts as null, so the cleanup can tell whether opening got that far. In the catch I close the presentation if it exists and quit the app. Each of those calls gets its own swallowing try, because a half-broken COM object can throw during cleanup too. After that I call Release on both and rethrow with a bare throw so the caller still sees the original exception. I keep this as a catch-and-rethrow and do not use finally, because on success the session takes ownership of app, pres and window. I still need to check that Release tolerates null. A test would force Open to fail and then assert that the exception propagates and no PowerPoint process is left behind.